The equity-curve code that merges report entries by closing trade stores each point in a generic helper type, `c`, whose name and positional members are hard to read. I want each point's fields to have clear names, with exactly the same curve as today.

Today `list2` groups `reportValues` by `ExitTradeID`. For each group it builds a `c<long, double, double, DateTime>` from the key and the last entry's `Equity`, `EquityAfterCommission` and `exitTime`. The `foreach` then walks these points, and the x value is the 1-based index of the closing trade. The name `c` is unclear, and its members say nothing about which double is which, so the loop is easy to misread.

The list only lives inside this method, so an anonymous type with named members (`Id`, `SumEquity`, `SumEquityAfterCommission`, `Date`) is enough. A separate named class or a tuple type would add more than this needs. The grouping, the choice of `Last()` within each group, and the point order all stay as they are. The loop body's member accesses still need a look, so that they use the new names. A test should feed entries where several share an `ExitTradeID` and check that the point count, the equity values, the after-commission values and the dates do not change.